The helper that builds the thin whisker mesh is called `Quad`, but it does not make a quad. Its own summary says it makes a flat sliver pointing +X with both faces drawn. Rename it so the name matches what it builds and readers are not misled about the geometry.

Right now the static mesh builder documented as "Thin whisker: a flat sliver pointing +X with both faces drawn" is named `Quad`. Its one caller is the setup code that fills `s_whisker`, next to `Sphere`, `Disc` and the material setup. Anyone scanning that block would expect `Quad()` to return a plain rectangle, probably one-sided. The doc comment says something else. This is a naming mismatch only. The mesh itself is not wrong.

I'm renaming the method to `Sliver` and updating the `s_whisker` assignment. I'm not touching the vertex list or anything else in the body, so the whisker geometry stays exactly as it is. The method is `static` and looks private to this type, so the only thing I expect to break is other callers of `Quad`. I still need a quick search to confirm there are none, and that nothing else named `Sliver` already exists. No behavioural test is needed. The check is that the project compiles and the whiskers render as before.